When the install-DTM dialog scans the catalog, DTMs found during that scan do not get the display label the FDT integration assigns through its catalog-update event. The list shows the default name instead. Labels chosen by the integration should appear in the dialog's list for DTMs found during the scan. A test should cover this.

In the dialog's initialization, the handlers, including OnFoundDtm, are attached to _catalog.Events, and then _catalog.Update() runs the scan. Only after that is _fdt assigned from FdtHelper.GetFdtIntegration(). So any FoundDtm event raised synchronously during Update reaches OnFoundDtm while _fdt is still unset. The integration's DtmFoundDuringCatalogUpdate handlers are probably reached through _fdt, so they never get a chance to override the label. The fix is to obtain _fdt before the handlers are attached and before Update starts. That matches the existing comment's intent that no event from the scan is missed. Moving the handler wiring or deferring the label lookup would be more invasive than reordering one assignment. _bCreateTempDevdescFiles is still set after Update, and I leave it there.

The test subscribes to Fdt.DtmFoundDuringCatalogUpdate and sets OverrideDisplayLabel to "Sensor DTM". It then invokes the non-public Initialize through reflection with a real catalog and unsubscribes. Finally it asserts that column 3 of the first row in _listView holds that label. This pins down that the label is already applied for DTMs found during the scan.